Enemy paths currently stop short. The target cell never appears as the last waypoint, and when the target is right next to the start the path is empty. Turns also seem to be placed one cell off. Paths should end on the target cell and turn where the route actually turns.

RetracePath walks parent links from the target back to startNode and stops before the start, so the list runs from the target to the cell just after the start. SimplifyPath starts at i = 1 and, when the step direction changes, adds path[i]. Because directionOld starts at zero, the first iteration always fires, but it adds path[1] and not path[0], so the target is lost. A one-node list (an adjacent target) never enters the loop at all. The step out of the start is also never measured. When the direction between i-1 and i changes, the cell where the turn happens is path[i-1], not path[i].

My fix is to append startNode after the retrace loop and to add path[i-1] on a change. The first iteration then always adds the target. The start can only ever sit at the last index, so it stays out of the waypoints. An adjacent target yields exactly one waypoint. The reversal after SimplifyPath probably needs no change, but I should check it. Tests should pin both cases: the adjacent request returns exactly the target cell centre, and the detour path ends on the target centre.